The ND filter checkboxes (A, B and C) pause the running timelapse while the user is prompted to fit or remove a filter, then resume it afterwards. Today that happens through a single cryptic call on the timelapse timer, `a(true)` to pause and `a(false)` to resume, and the comment has to explain what the boolean means. Anyone reading or maintaining this code has to remember which value does what. The calls should read plainly as pause and resume, with the timelapse behaving exactly as it does now.

In each of the three ND filter handlers, when the checked state differs from the ramper's current `UseNDFilterA`, `UseNDFilterB` or `UseNDFilterC`, the code calls `this.project.timelapseTimer.a(true)` before building and showing the modal prompt. It calls `a(false)` afterwards, including when the user backs out and the checkbox is flipped back. The method name is unclear and the boolean carries all the meaning, which is why the comment in the first handler spells out that `a(true)` pauses and `a(false)` resumes. I want named pause and resume operations on the timer. I am not keeping a boolean-taking method with a better name, because that still leaves the caller guessing what true means.

The timer class lives elsewhere, so it needs two new methods that do exactly what `a(true)` and `a(false)` do today. The simplest way is probably to have them forward to the existing logic. That keeps behaviour identical and avoids any change in timing or state. I also need to check whether other callers of `a` exist and update them the same way. The comment in the first handler drops its references to `a(true)`/`a(false)` but keeps the rest, including the point that an exception from the prompt skips the resume call. I am not changing that behaviour here, only the names.

A test should pin down that calling Pause and then Resume leaves the timer in the same state as the old `a(true)`/`a(false)` sequence, and that no frame fires while it is paused.